The send button behaves backwards. It reads "查询中" when it should read "发送", and it is disabled when sending should be allowed. Text typed into the input box is also handled like a spoken command, so Weibo and similar features prompt the user to speak instead of to type. The button needs to show the real state, and typed input must be recognised as typed.

Right now SetSendBtnStyleUI shows "发送" when flag is true and "查询中" when it is false. SetTextSendUI sets btnSend.IsEnabled straight to flag. The callers probably pass true to mean "busy querying or publishing", so the label and the enabled state both come out inverted. I could change every caller instead, but the flag reads naturally as "busy". It is cleaner to keep that meaning, flip the two setters, and document it: true means querying or publishing, so show "查询中" and grey the button out. The callers still need a check to confirm they all use that convention.

The text-send path ends by calling engineView.InitPressureTestState(text) and ClickMicro(). Nothing marks that input as typed. I will call engineView.SetSearchText(true) before the click. The mic-grid click goes through ClickMicro too, and the record hotkey goes through HotKey_OnHotKey, so they must reset the flag with SetSearchText(false). Otherwise a voice command made after a typed search would wrongly count as text. A test should pin down the button label and enabled state for each flag value, and the search-text flag for the typed path versus the mic and hotkey paths.